When the page initialises, any error raised while it builds the placeholder requirement and updates the UI goes unhandled: the catch in Init never sees it. The user gets no message, and the app may fail. Errors in that work should be caught and shown to the user.

Init creates a Task, and that task calls Device.BeginInvokeOnMainThread. The callback builds a dummy UIDModel, calls the services and toggles controls such as Submit and profiles._waring. The try around BeginInvokeOnMainThread only covers queuing the callback. The callback itself runs later on the UI thread, outside that try, so its exceptions never reach the existing catch. The current comment already says so. Moving the outer try would not help, because it can never enclose the deferred execution. The fix belongs inside the lambda. I wrap the whole callback body in its own try/catch and report the failure through _helper.ShowMessage(ex.Message), which probably matches how errors are reported elsewhere.

I update the comment to say that the callback now catches its own errors, and I keep the outer try as it is. If the failure happens partway through, the UI may be left half-updated, so whatever state was set before the throw stays. A test should force a service call inside the callback to throw and check that ShowMessage receives the exception message and that nothing escapes on the main thread.